The attract ping only works the first time. Because the ping object is pooled, the next tap reuses it, and it skips every branch it already pinged on an earlier tap. Each new ping should affect all branches in its radius again, including ones reached by previous pings.

The ping keeps branchList so that it pings each TreeBranch only once. It builds the list once in its setup code with a starting capacity of BRANCH_LIST_COUNT, and nothing ever empties it. OnEnable already restores the inner ring, outer ring and radius sprite colours to their defaults for a reused instance, but the list still holds the branches from the earlier ping. So the second tap finds every one of those branches already in the list and skips it. The fix is to clear branchList in OnEnable beside the colour resets. Clearing keeps the list's capacity, so reuse costs no allocation. I'll also reword the setup comment to say the list is per ping.

The test should tap, wait for the pooled ping to finish, then tap the same spot again. maxBranches should grow by 5 the first time and by another 5 the second time, and no exceptions should be raised.